Many single-record getters in the data-access layer put the stored-procedure result into a throwaway local variable and then return that variable. The extra step adds nothing and makes these small methods noisier to read. They should return the result directly, and their behaviour must not change.

Right now getOneDespesasDocumentosLinhas_Imobilizado calls ExecuteSprocAccessor on "verbas.SSSP_TB_DespesasDocumentosLinhas_Imobilizado" with the ID, takes FirstOrDefault, stores it in a local `be`, and returns `be`. The same shape repeats in the sibling getters: getOnePedidosRecibo, getOneUtilizador, getOneFornecedor and others. The ProcessoDespesaAnexos method does the same thing with ToList. getOneGruposEntidades_BloqueioPlafonds goes further and creates a new object that is overwritten straight away. That allocation is wasted, and it could mislead a reader into thinking the method never returns null.

I'll return the expression directly. The procedure name, the arguments and FirstOrDefault all stay as they are, so null still comes back when no row matches, and any extra rows are still ignored. The existing comment saying the method returns null on no match stays accurate. I'm not touching the query or the entity mapping. A test only needs to pin down that a missing ID still gives null and that an existing ID gives the same entity as before.